The scripted command console for driving the game has three rough edges. Calling a method by reflection fails whenever the script leaves out trailing optional or params arguments, so common calls have to spell out every default. A "press" moves the pointer and a following "move" in the same instant looks like a drag from nowhere, not a real touch. And errors print the full exception with its stack trace rather than a short readable message. Scripts should be able to call such methods naturally, see taps behave like real touches, and get one-line errors.

Today the method-call path picks the first non-generic method whose parameter count equals the number of arguments the script gave. It builds an argument array of exactly that length, so a method like Foo(int a, bool b = false) or one ending in params never matches unless every slot is written out. I want a match when the script gives at least the required prefix and every parameter after it is either optional or carries ParamArrayAttribute. Among candidates I take the one with the fewest parameters, so an exact-arity overload still wins over one that would need defaults filled in. The values array then becomes the method's full parameter length. Given slots go through Arg as before, optional ones get DefaultValue, and a params slot gets an empty array of its element type. If the trailing parameter is both optional and params, which is unusual, the optional default comes first. The "no method" message stays the same.

For "press", the pointer is set down and then the engine is stepped one frame of 1/30 second through EngineHost.Run. That way the down state is observed on its own frame before a later "move" changes its position, as a real touch would be. "move" keeps its current behaviour.

The error line should print only the Message of the exception, unwrapping TargetInvocationException to its inner exception as before. Tests should cover calling a method with omitted optionals, calling one with an empty params list, overload preference by arity, and a press-then-move sequence registering a touch before any movement.